When the camera is driven by mouse input in the editor, the camera-space UI never reacts to rotation. The angle handed to the orientation swapper is always zero. I want it to get the real per-frame rotation change, so the UI follows the camera the way it does on device.

In `InEditorCameraPoseController`, the update assigns `m_tangoRotation` from `TangoARPoseController` to `gameObject.transform.rotation` first. Only then does it compute `Quaternion.Angle(gameObject.transform.rotation, m_tangoRotation)` for `LerpToPose`. Both operands are the same quaternion at that point, so the angle is always zero. Whatever `LerpToPose` does with that value, probably scaling how fast or how far the UI lerps, never sees any motion.

The fix is to keep the transform's rotation from before the assignment and measure the angle from it to the newly applied rotation. That gives the actual delta this frame. I could instead compare against the pose controller's rotation again, but that is exactly the broken comparison.

On the first frame, the delta is measured from whatever rotation the object starts with, which may be a large jump. A test should pin down two things: a nonzero rotation input yields an angle equal to the frame's rotation change, and no input yields zero.

The related tween cancelling in `UIOrientationSwapper` and the position resets in `BaseUIOverlay` are separate fixes and need no change here.